The in-game chat has no end-to-end test. Nothing checks that pressing the submit key (Return) during play opens the chat panel in the main window group, that submitting text sends a chat message to the server with the text intact (including non-ASCII characters), or that the panel closes afterwards. The player flow should be covered so that a regression in key binding, window creation, message encoding or panel teardown is caught. The shared test setup also has to bind a submit key next to the existing pause binding on F9.

The fixture builds a KeyBindingAsset with a single binding, F9 on key-down to InputAction.TogglePause, and hands it to the InputHandler used by Sessions.Initialize. The submit action is not bound at all, so a test cannot drive the chat through the real input path. I add a Return key-down binding for InputAction.Submit in the same setup and update the comment. The fixture is shared, so the new binding has to leave other tests alone. Probably nothing else reacts to Submit outside the chat state, but I still need to check that.

The new test covers the whole flow instead of calling a chat method directly. It starts from Playing(). The session's GUI elements contain only widgets, so I add the generic prefabs a WindowManager needs (a WindowGroup and a GUIWindow) and a ChatPanel in the panel list. After each of these I call OnAfterDeserialize so the collections build their type lookups, the same way the fixture already does for Widgets. Then I create a WindowManager, initialize it with the session's assets and camera, call InitializeSessionLifetime, and register it with Set("WindowManager", ...). I expect ChatInteractions to find it that way, though I still need to confirm that. I activate a ChatInteractions state on the session through IState.Activate.

Driving input has to follow the engine loop. I press Return through EngineHost, run one frame so the key state is registered, and then call session.InputHandler.DoUpdate so the bound action fires. After that, GetComponentInChildren on MainWindowGroup should find a ChatPanel. Looking for it under the main window group, and not just anywhere in the scene, also checks where the panel is placed.

For sending, I invoke the input field's onSubmit with text containing umlauts and diaeresis, so that a byte-level or ASCII-only encoding problem would show up. I read the sent ChatMessage bytes with chatflats.SendChatMessage over a ByteBuffer and compare the Message field exactly. That pins the message type as well as the flatbuffer payload.

Closing is checked after one more frame. Unity destroys objects at the end of a frame, so the assertion has to come after RunFrame. It also has to use chat == null, which goes through Unity's overloaded equality for destroyed objects; Assert.Null would look at the C# reference and not see the destruction. Together these checks fix the contract for the chat flow: Return opens the panel, submitting sends the exact text, and the panel is gone within the next frame.